The menu card controller still reaches the shared audio and screen managers through the old STK1_Game entry point, while the project is moving to the ALDARO name. The code should go through the ALDARO game class so the rename is consistent across the codebase and the legacy class can eventually be dropped.

Right now the menu card controller's audio manager property returns STK1_Game.Manager_Audio. Its select handler looks up the target LayoutScreen through STK1_Game.Manager_Screen.GetScreen, using the model's MenuScreen name. The behaviour itself is fine. The problem is only that the static accessor still carries the old prefix. Other controllers, screens and duel states are being switched to ALDARO_Game in the same pass, so this file has to follow or it will stop compiling once the old class goes away. I keep the change to a straight reference swap: same manager properties, same cast, same ordering of transition, sound and base handling.

I'm not renaming types like STK1Manager_Campaign here. They still appear elsewhere, and that can be a separate step. What I still need to check is that ALDARO_Game exposes Manager_Audio and Manager_Screen with the same semantics. A build plus a menu navigation smoke test should confirm that.